The item-effect component that heals the party through `DRPlayerManager.TakeDamage` no longer builds. Its two calls name their boolean arguments `isReceivedEffect` and `isHitSE`, and `TakeDamage` does not declare parameters with those names. These calls sit in the item HP restore path and in the leader-skill HP gain from an SP drop. They need to compile again and keep working as they do now: heal by a negated amount, and log `byItemHP` as the reason of death when the call reports one.

Both call sites pass the same arguments to `playerManager.TakeDamage`. They pass null as the attacker, then a negated amount, which is `(int)f * -1` for the item and `num4 * -1` for the leader-skill gain. After that come a named `true`, `SkillInfluenceDamage`, another named `true`, and `DefaultDamage`. The method's third and fifth parameters are probably now called `moveState` and `isPopupDamage`, so the old names no longer resolve. Other callers across the project seem to be catching up to the same kind of renames, for example `fatal` in place of `useDefSE`, and enum members such as `Walk` and `SkillActionSummon`.

I will rename the named arguments to match the signature. I won't switch them to positional values, because the names are the only thing that says what each bare `true` means. I also won't rename the parameters back, since that would break callers that already use the new names. Because the named arguments sit between positional ones, each name has to match its exact position, so I should confirm the parameter order in `TakeDamage`. The values stay the same, so behaviour should not change. The `num4 != 0` guard still skips the call when the gain is zero. A check should confirm the project compiles and that healing still raises HP. It should also confirm that a `true` return still records `ReasonOFDeath.byItemHP` for the current wave.